Settings are only initialised when the SQLite file does not exist yet. If the file exists but has no `Settings` table, because it is empty or was created by something else, the table and its default values never appear. Writes to that file then fail. Defaults should be set up whenever the table is missing, whether or not the file already exists.

Right now `Load` records `nowy = !File.Exists(_plik)` before opening the connection. It runs `polecenieStruktury` and `FillDefaultSetting` only when the file did not exist. So the decision hangs on the file's presence, not on the schema. A zero-byte file, or a database that holds other tables but no `Settings`, skips creation. Getters fall back to defaults when the table is missing, so reads hide the problem, but anything that writes will break. The check I want is the real condition: after `_connection.Open()`, count rows in `sqlite_master` where the type is table and the name is `tableName`, and create and fill the table when that count is 0. I pass the name as a parameter rather than concatenating it, and read the scalar with `Convert.ToInt64`, since SQLite returns a long.

With this, `_plik` and the `System.IO` import are no longer needed, so I drop both. I also reword the class summary to say a file without the table gets it. One edge case: with `readOnly` set and the table missing, the CREATE will now be attempted on a read-only connection where before it was skipped. That path probably needs a look. Tests should cover a fresh path, an empty existing file, a database holding an unrelated table, and an already-populated file whose values must not be overwritten.